The inventory slot upgrade flow in the loot box UI is wrong in two ways. At the maximum slot level, the "max upgrade slot" notice shows up as a confirmation dialog, which invites a choice when there is nothing to confirm. The price check, the "not enough currency" prompt and the price on the confirmation dialog also don't say which currency they mean, so the upgrade isn't clearly priced in hard currency. Players should get a plain informational message at max level, and a consistent hard-currency price, check and shortfall prompt when upgrading.

Right now, when currentLevel equals maxLevel (the last index of GameData.InventorySlots), the code calls HopeDialogHelper.ShowConfirmation with the max-slot title and message and returns false. A confirmation dialog makes no sense there, since the player can't do anything. I'll switch it to HopeDialogHelper.ShowMessage with the same localized strings and a null callback, because nothing needs to happen once the message is closed.

The other problem is currency. Inside the confirmation callback, IsEnoughCurrency(buyPrice) gets no currency, ShowCurrencyNotEnough gets buyPrice as a named argument, and confirmationDialog.SetShowCurrency(buyPrice) also omits it. All three should name CurrencyID.HardCurrency so the check, the shortfall prompt and the displayed price agree. For ShowCurrencyNotEnough I'll pass the arguments positionally (purchase type, null, buyPrice, CurrencyID.HardCurrency) rather than keep the named buyPrice. I still need to confirm the helper's parameter order matches, because a positional slip would compile against the wrong overload or pass the price into the wrong slot.

AnalyticsEnum now lives under TaltaTix.Hope.Analytics.AnalyticsEnum, so I'll add a using alias, as I'll also do in the shop files, to keep AnalyticsEnum.PurchaseType.UpgradeInventory resolving. A test should cover three things. At max level a message dialog appears and no purchase is attempted. Below max, a player short on hard currency gets the not-enough prompt for UpgradeInventory with the correct price. The confirmation dialog shows the price in hard currency.